The indicator refresh in FrmMDI (setIndicators) keeps its WLAN, GPRS, dial-up and LAN device wrappers in variables numbered 1 to 4. The only key to which number means which bearer is a comment at the top of a long method. Every visibility line therefore has to be checked against that comment, and it is easy to mix up, for example, the dial-up and LAN wrappers. Please make each wrapper's bearer obvious from its name wherever it is used, so the method can be read and changed safely. Behaviour must stay exactly the same.

In the setIndicators routine, four wrappers are fetched with GUIFuncLib.getDevWrapper for "WLAN", "GPRS", "DIALUP" and "LAN" and stored in objDeviceWrapper1 through objDeviceWrapper4. The method then logs each missing wrapper and reads ActiveNetwork from the GPRS wrapper through INetworkSelection. After that it branches on the active device: none at all, or a GPRS, WLAN, dial-up or LAN bearer. Each bearer branch also splits on IsNetworkConnected. In almost every branch it sets indicator visibility with the same expression: the wrapper is not null and its SelectedHDevIndex is not -1. blnLANCheck decides whether the dial-up and LAN indicators may be shown at all. A fifth, unnumbered objDeviceWrapper is declared and fetched again later, only for the GPRS caption.

The problem is purely readability. The numbers carry no meaning of their own. The mapping of 1 to WLAN, 2 to GPRS, 3 to DIALUP and 4 to LAN exists only in a comment. The numbering also does not follow the way the code is laid out. The null-check logging handles 4 before 3, and the dial-up and LAN indicators sit side by side as 3 and 4. A reader has to translate each one, and a swapped digit in any of the roughly twenty visibility lines would compile fine and quietly show the wrong card. I will rename the four variables after their bearers: objWLANDevice, objGPRSDevice, objDialupDevice and objLANDevice. Then indicatorLAN.Visible visibly depends on objLANDevice, and a mismatch stands out.

The code does suggest bigger clean-ups. I could hold the wrappers in a dictionary keyed by bearer string. I could also pull the repeated "not null and SelectedHDevIndex != -1" test, and the whole "show every present card" block that appears in each disconnected branch, into a helper. Those would shrink the method, but they change its structure, and I want this step to change behaviour in no way at all. A rename alone is easy to review, and it makes any later extraction easier. I will leave objDeviceWrapper alone. It is used further down for the GPRS caption, and renaming it widens the scope without making the numbered ones clearer. Still, its name should not be confused with the new ones.

The opening comment has to be rewritten, because it explains the numbering and the numbers are going away. The new comment only needs to say that the four bearer wrappers are fetched once, and that objDeviceWrapper is fetched again later for the GPRS caption. The comments inside the branches talk about cards and indicators, not numbers, so they can stay as they are. I also need to search the rest of the method, past the part I am working in, for any remaining use of objDeviceWrapper1 to objDeviceWrapper4. The compiler will flag any I miss, since the old names will no longer be declared.

There are no edge cases to reason through. Every null guard stays as it is: the logging checks, the check before the INetworkSelection cast, and the short-circuit checks in the visibility expressions. Null wrappers therefore keep being treated as absent cards. The order of the log messages and the getDevWrapper calls stays the same. blnLANCheck and the Dots reset are not touched.

For verification, a build is the main guarantee, because a rename that compiles cannot change which object each expression refers to. If there are UI tests around setIndicators, they should pin down three things. First, with no active device, every present card is shown, but dial-up and LAN stay hidden when blnLANCheck is false. Second, a connected GPRS or WLAN device leaves only its own indicator visible. Third, the disconnected cases reset all Dots to 0 and show every present card. Those results should be identical before and after.